The test harness wipes in-memory cloud save data on restart by reaching into the two platform-specific cloud stores, Google Play and iCloud. Cloud saving now goes through one shared store, so a restart must clear that store instead. Otherwise cloud data could leak between tests, whichever platform the test simulates.

Today the restart helper sets GAME_CLOUD to the given cloud file and calls Restart(). It then walks the static non-public fields of GPGSDataStore and iCloudBinding and clears any that hold an IDictionary. After that it optionally deletes PlayerPrefs, sets Application.platform and loads "Startup". Cloud storage is moving into a single CloudStore type, so the in-memory state probably lives there now, and the loop over two types collapses to one. I keep the reflection sweep instead of adding a public reset method to CloudStore. That keeps test-only API out of the game code, and it still picks up any static non-public dictionary field added later. A field that is null or not a dictionary simply fails the `is IDictionary` check and is skipped.

Alongside this, PlayMob moves from one test class into the shared base as a protected helper. The mob test that repeated its body by hand now calls it and keeps only the CurrentMobWon and follow-up assertions. Tests should pin down three things. A restart with newPlayer false keeps PlayerPrefs. Cloud memory starts empty after every restart. Switching the simulated platform between restarts carries no cloud data across.